When a local push is scheduled for hour 23 and the current minute is 59, building the push date fails: the time rounds up to hour 24, and DateTime rejects it. The push should instead fire at midnight at the start of the next day.

The method takes the current time from `_timeProvider` and reads minute and second through `CalendarHelpers.GetInfoToTime`. If `info.Minute` is 59, it builds a `DateTime` with `hour + 1` and zero minutes. For hour 23 that passes 24 to the constructor, which throws, so no push can be scheduled in that last minute of the day. The existing comment already admits this. The fix is to build the date at `hour` with zero minutes and seconds, then call `AddHours(1)`. This moves to the next day, and month or year, correctly.

I prefer this to clamping or special-casing hour 23, because `DateTime` handles every calendar boundary itself. The other path, when the minute is not 59, stays as it is. A test should set the time to 23:59 and check that the push date is midnight the next day. It should also cover a month-end and a year-end date, and check that an ordinary hour with minute 59 still gives the next full hour on the same day.